Finishing a tunnel build throws a null reference error when a tunnel connection's building module has no building volume collider assigned. The rest of the connection setup never runs. Tunnels should finish building and register their connection points whether or not that collider exists.

When the builder finalizes a tunnel, it loops over tunnelConnectionPrefabs. For each one it applies materials and sets parentTunnelModule to thisTunnel. It then enables tunnelConnectionBuildingModule.buildingVolumeCollider without checking it. After that it activates the footprint collider's game object and adds the module to pathController.buildingManager.tunnelConnectionPointModules. Some connection prefabs probably have no volume collider assigned. For those, the enable call throws, so the footprint never activates and the connection point never reaches the building manager. I'll guard just that one call with a null check. The volume collider is then enabled only when it exists, and everything after it runs either way. Skipping the whole connection, or failing louder, would lose a connection that otherwise works.

Edge cases: a missing collider is skipped quietly, which is what I want. buildingFootprintCollider is still dereferenced with no check. I'll leave it alone unless prefabs turn out to lack it too, but it still needs a look. A test should finalize a tunnel whose connection has no volume collider. It should confirm no exception is thrown and that the module is added to tunnelConnectionPointModules with its footprint active.